The decoders for the oldMapping and newMapping fields in the DsamDeviceManager JSON-RPC bindings hold each entry's key in locals with inconsistent, unclear names. One is `_entry_50`, another `_entry_card`, and the 1_0_1 variant uses `_half_1`. This makes the decoding lambdas harder to read and to compare across versions. Each key variable should have one clear name that says what it holds. Behaviour must stay exactly the same.

In each mapping decoder, the lambda passed to Select reads the entry's "key" as a string and its "value" as a JsonValue. It then builds a KeyValuePair whose value is a new List of SerialAccessPort, each narrowed with StaticCast from ObjectProxy.Decode. The key local's name also varies. In this namespace it is `_entry_50` for oldMapping and `_entry_card` for newMapping. The meaning of `_entry_card` is unclear. The DsamDeviceManager_1_0_1 decoder uses `_half_1` in both lambdas. None of these names says "this is the key". I'll rename all of them to `_key` in both namespaces so the two versions read alike.

Each `_key` sits inside its own lambda, so reusing the same name in the oldMapping and newMapping lambdas causes no clash. I'll check that nothing enclosing those lambdas in either file already declares a `_key`, because C# rejects a lambda local that shadows an enclosing local. I'm leaving the other generated-looking names, such as `_value_50` and `_value_53`, as they are, to keep this a pure naming change. The string cast, the List copy and the StaticCast narrowing stay untouched. A round-trip test would confirm nothing changed: encode an event with several keys, one of them holding an empty port list, decode it, and check that keys, port counts and port identity survive.